The simple sound trigger handler currently does nothing. Its Start, Play, Stop and trigger callbacks are empty, and its interface properties return nothing useful. As a result, a level that wires a play or stop trigger to it stays silent. The handler should react to its configured play and stop trigger ids. On play it should sound its clip at its volume at the configured spot, and on stop it should silence that sound. Its trigger-id and GameObject properties should report real values.

Right now HandlerPlaySound is inert. Start subscribes to nothing. Play and Stop have empty bodies. OnPlayTrigger and OnStopTrigger ignore the event. InputTriggerIds, OutputTriggerIds and GameObject are auto-properties that nobody ever sets. So any trigger wiring meant for it is lost. I'll make it work the same way as the sibling handlers. In Start it subscribes _playTriggerId to OnPlayTrigger and _stopTriggerId to OnStopTrigger through Singleton<TriggersModule>. The callbacks just call Play and Stop. Play gets a source from Singleton<BetterAudio> in the Environment group. It places the source at _overrideSoundPosition if that is set, otherwise at its own transform, and then plays _audioClip at _volume. I keep the source in _betterSource so that Stop can stop it. Unlike the advanced handler, this one has no rolloff, stereo or random pool.

There is one edge case. A stop can arrive before any play has happened, so Stop has to check that _betterSource is not null. The input ids should be the play id and the stop id. The output ids should be empty, and GameObject should return this.gameObject. IsClientAuthority stays as it is. A test should do the following. Fire stop first and check that nothing throws. Then fire play and check that the newest audio source sits at the override position with the right clip and volume. Finally fire stop and check that the source is stopped.